The throttle slider does not behave like the other controls. Its output does not ease from its previous value toward the slider position, and the afterburner boost gets folded into the smoothed value. Throttle should glide toward the slider setting in both normal and accelerometer modes, with the afterburner adding a clean boost on top.

In Controls, both branches compute `_throttleOutput = throttleInput - (_throttleOutput - throttleInput) * Time.deltaTime * smoothDT`. This starts from the input instead of the previous output, so it jumps to roughly the target and then overshoots it: sliding to 0 from about 0.2 gives a small negative value. Then `_afterburnerOutput * 2f` is added straight into `_throttleOutput`. As the old comment admits, the next frame's smoothing subtracts a value that already holds the boost. I'll use the same form the elevator uses, starting from `_throttleOutput`, and apply the afterburner only in the `throttleOutput` getter so the boost never enters the stored state. The debug log should read the getter.

For the rule tests, right after "slide Throttle 0" I'll assert that `throttleOutput` is between 0.17 and 0.19. That shows it eases down from its earlier value instead of snapping past zero. I'll check this in both normal and accelerometer mode, since throttle still follows the on-screen slider when tilting. After the first check I'll slide back to 0.2 so the later steps start from the same state. Because smoothing now only approaches its target, FlightTests probably needs to expect the debug throttle just under 1 and the afterburner output at about 3.